MapElement and LookPointElement each carry their own copy of the same logic for tinting their child renderers and restoring the colours they started with. Keeping the two in step is error-prone. One shared piece of behaviour is wanted, so that highlighting works identically in both and is fixed in one place.

Right now UpdateColors in MapElement lazily grabs every child Renderer on first call, records each material colour, and then paints red when invalid, yellow when selected, or the stored original otherwise. It skips renderers that have since become null. LookPointElement.ManageColors repeats the same caching and loop, only with green/red driven by a string. I'll lift that into a small plain class that each component holds as a field. It takes the owning Component, for GetComponentsInChildren, and a nullable Color, where null means "restore originals". A MonoBehaviour base class or a static helper are the other options. The first would tie the hierarchy to a colouring concern. The second would need somewhere to keep the cached arrays, so per-instance state wins.

The behaviour must not change. The snapshot still happens on the first tint, so the colours recorded are whatever the materials show at that moment. Null renderers are still skipped. Selected still yields to invalid. Each inner ternary needs a Color? cast so that null type-checks. A test should pin down the colour precedence and that a null colour restores the first-seen colours exactly.